A consume slot currently only raises its consumed event when an object lands in it. Nothing happens to the object itself. The item's own state changes keyed to that slot are never applied, so no state switch or sound follows. Items that should disappear also stay in the slot, whether they should be eaten or removed. Dropping food into a mouth or similar consumer therefore has no visible effect. Consuming should apply the item's configured change for that slot and play its sound. An item the change does not keep should be eaten if it can be, and otherwise removed.

Right now `Accept` calls `base.Accept` and, if the result is `Accept`, calls `Consume()`, which ends up in `ConsumeProcess`. That method only fires `OnConsumed` with `AttachedMovableObject`. The object's state-change configuration is never consulted, so the slot reports a consumption but changes nothing. I am also not comfortable calling `Consume()` from inside `Accept`. At that point the object may not be attached yet, and now that consuming does real work on `AttachedMovableObject` it has to be attached first. I'll return the base result unchanged and override `OnAttached` to call `Consume()`. The base `SlotDropDetector` probably invokes that hook once attachment is complete. I still need to check that the hook runs for every path that attaches an object. The manipulator's start-slot handling probably also affects when it fires.

In `ConsumeProcess` I'll gather the `StatesContainer`s in the object's children and look up `GetStateChangesWith(name)`. I'll pick the first change whose `From` matches. For an item with no containers, that means an empty `From`. Otherwise some container must satisfy `CheckCondition(From)`. If nothing matches, I return early, and `OnConsumed` is skipped as well. That seems right: a slot that doesn't apply to this item shouldn't report a consumption.

For the matched change, every container that satisfies `From` switches to `To`. This happens when `To` is empty or the container accepts it through `IsPossibleState`. Checking `IsPossibleState` keeps a container from being forced into a state it doesn't know. Then the change's sound plays at the slot and `OnConsumed` fires.

The keep status decides what happens to the object. `KeepSecond` and `DestroyBoth` mean the item is gone. An `IEatable` in the children gets `OnEat()`, so the eat animation or logic runs. Otherwise I call `DestroyAttachedObject()`. Reusing the slot's existing destroy path seems better than calling `Destroy` directly, because it probably clears the slot's reference.

Tests should pin down several cases:
- A stateless item with a `""`-keyed change is consumed and removed.
- A stateful item switches state and stays when the change keeps it.
- An eatable item is eaten rather than despawned.
- An item with no matching change stays put and does not raise `OnConsumed`.
- `AcceptEnabled` false still rejects.